The recursive folder scan in the patcher uses the names `folder2` and `doUpdatesExist2`, which say nothing about what they hold. This makes the recursion harder to follow and review. They should get descriptive names, and the scan's behaviour must not change.

In `Search`, after counting the current folder in `FoldersScanned`, the loop walks `Directory.GetDirectories(folder)`. It recurses into each entry and folds the result into `doUpdatesExist` with a ternary. The recursion runs for every subfolder even after an update has been found, so all matches get recorded. The loop variable and the per-child result are called `folder2` and `doUpdatesExist2`. Those names only signal that something is "another" folder or flag. I'll rename them `subfolder` and `subfolderHasUpdates` so it is plain that the flag is one child's result.

This is a rename only. I'm deliberately keeping the ternary rather than switching to `||` or `|=`. `||` would short-circuit but not skip recursion, since `Search` is called on its own line before the result is combined, and the comment explains why every subfolder must be searched. The same kind of cleanup of numbered or unclear locals is happening in the zip patch-set code and the version-string helpers, and those should stay name-only as well. No new test is needed, but a test with several matching subfolders should still find every match.